Every call to App.StartTimer adds one more repeating one-second timer, and none of them is ever stopped. After a few start/stop cycles, several timers send elapsed-time messages each second, and they keep sending after StopTimer. Starting should leave exactly one live ticker, and stopping should end it, so the displayed time stays correct and stops updating.

StartTimer starts the shared stopwatch and registers a Device.StartTimer callback every second. From what I can tell, that callback reads the stopwatch and sends a message, and it apparently always returns true, so it repeats forever. StopTimer only stops and resets the stopwatch and sends its own message. It has no handle on the Device timer, so each earlier callback keeps running. The callbacks pile up and keep posting the reset, zero elapsed time after a stop. Device.StartTimer returns no handle to cancel, and the only way a callback ends is by returning false. So I'll keep a static generation counter. StartTimer increments it and the callback captures its own value. StopTimer also increments it. On each tick, the callback compares its captured value with the current one and returns false when they differ. A flag wouldn't work here: a quick stop then start would bring back an old callback along with the new one. Once the generation is stale, a stale callback can tick at most once more and will not send. That should hold because Device timer callbacks probably all run on the UI thread. A test should start the timer repeatedly, stop it, and confirm that exactly one ticker sends per second while running and none sends after the stop. I'll also update the doc comment to match.